The dashboard insertion code in ELDENIA.Arena.Logic stores the new dashboard in a local named `scNew`. That name is unclear and does not say what the value is. It should be renamed to describe the dashboard it holds, in line with the wider naming cleanup across the explorer logic. Behaviour must stay exactly the same.

In this insert path, a non-empty `info.DataClass` leads into a switch. In the matching case, and only when `Edgtr.Inst.Niedu` is true, it calls `BCDashboards.AddDashboard(Data)`. If the result is non-null, it is placed alone in `info.InsertedList` and the method returns true. Otherwise it falls through. The local holding that result is called `scNew`, which is hard to read. I'm naming it `newDashboard` to match its type, `BCDashboard`. The same cleanup is replacing leftover names like `best`, `bcCopyed` and `IsOptExit` with `optimization`, `bcCopied` and `IsOptExist` elsewhere.

This is a rename only, confined to one method's local. There are no call-site or interface effects, so nothing else in this file needs to change. The null check, the single-element `InsertedList` and the return value all stay the same. Edge cases, such as `Niedu` being false or `AddDashboard` returning null, keep their current outcomes. No new test is needed beyond confirming that it builds and that the existing insert behaviour is unchanged.